The lobby's guild war wild card counter has no way to fill itself from my guild's current attack match. It also has no way to refresh when the remaining wild card count changes. Players need it to show the remaining wild cards against the maximum for the match they are attacking in, and to stay current.

Today LobbyUI_GuildWarWildCard has SetWildCard(_remain, _max), which writes the counter and returns early when txtWildCard is missing. It also unsubscribes OnChangedRemainGuildWarWildCard from GuildWarMgr.eventChangedRemainWildCard. But the component has no routine that reads the current values, and no body for that handler. I'm adding both here. The initial fill reads GuildWarMgr.Instance.curGWarInfo.attackInfo and passes remainWildCard and wildcardMax. The event handler takes the new remaining count from the event. It re-reads wildcardMax from the attack info, because the event carries only the remaining count. This follows what the siege window, ticket and attack member list are switching to, where my attack match's values come from attackInfo.

Nothing here guards against curGWarInfo or attackInfo being null. I'm relying on the manager always providing them, which I should confirm. The matching subscription and the call to the initial fill still need a look in the rest of the class. A test should check that the text shows attackInfo's remaining and max values on open, and that it updates when the event fires.